Across the Unity scene scripts, the compiler warns about locals that are assigned and never read. In the chat flows, an int array is allocated only so its Length can bound a loop. These hide real warnings and waste allocations. Remove them without changing behaviour.

In ChattingController, both coroutines (the washing chat and the movie chat) wait four seconds. Each then allocates messageUpNumber as a new int array of size messageNumber, and no element of it is ever read. The array exists only so the loop can stop at messageUpNumber.Length, which always equals messageNumber. I will bound both loops directly on messageNumber and drop the array. The loops then make the same iterations in the same order over messagesForWashing and messagesForMovie.

The same cleanup covers other files. Several OnEndDrag handlers store the RectTransform localPosition in a Vector3 that is never used. In DressUp, a giftNumber field is shadowed by the local inside GiftButtonClicked. Removing these changes nothing at runtime. There is no logic to test. The checks are that the project compiles with fewer warnings and that the chat message transitions play as before.